In the map editor, the map selector combo drifts out of sync with the map actually on screen. After following a link with Ctrl held, or after moving up to the parent map, the combo still names the old map. After a map is renamed through the properties window and saved, the combo keeps the old description. The selector should always name the current map, using its current description.

Right now CurrentMap is a plain public field. ClassDatabase.ResizeCtr reads and writes it, and so probably do the link-following and map-up paths. Nothing pushes that value back into cmbMappe, so the combo shows whatever the user last picked. RicaricaMappa only calls ApriMappa(CurrentMap) and never reloads the list, so a changed Descrizione stays stale. I want to turn CurrentMap into a property whose setter also sets cmbMappe.Value. Then every writer keeps the combo aligned without each call site having to remember it.

The catch is that setting cmbMappe.Value raises cmbMappe_ValueChanged, and that handler calls ApriMappa. That would reopen the map, or recurse if ApriMappa itself sets CurrentMap. So the handler should skip the call when the selected value already equals CurrentMap. For this to work, _CurrentMap has to be assigned before cmbMappe.Value. In RicaricaMappa I keep CurrentMap in a local, reload the list with DB.CaricaMappeSuList(cmbMappe, "0"), then open that map again. Reloading may clear or reset the combo value, so I should check whether it fires ValueChanged with another map in the middle. The tests should check that the combo text shows "Primo piano" after a Ctrl link jump and "Piano terra" after map-up, and that renaming the map via properties shows the new name.